The project no longer builds. In the service constructor's fallback wiring, three dependencies are created with named arguments: one for the CFDI relacionados service, one for the timbre fiscal service and one for the información global service. Those names no longer match the constructors' parameters, so the compiler rejects the calls. The fallback wiring needs to compile again and behave exactly as it does now.

The constructor builds a default for each dependency with `??` whenever the caller passes null. Three of those defaults pass a trailing `null` through a named argument: `RepositorioesEF:` for `CFDIRelacionadosService`, and `BD:` for both `TimbreFiscalService` and `InformacionGlobalService`. Those parameter names appear to have been renamed in the service constructors to `cfdiRelacionadoService`, `timbreFiscalRepository` and `informacionGlobalRespository`. A named argument that matches no parameter is a compile error. I'll check each constructor signature to confirm the exact spelling, including the unusual "Respository".

I'll keep named arguments and update the names rather than dropping them and passing `null` by position. A bare `null` could become ambiguous if any of these constructors has overloads, and the name documents which dependency is being left for the service to build itself. The values stay `null`, so each service should still build its own default dependency as it does now. Nearby files also need fully qualified names (`Common.src.Model.UUID`, `global::Negocio.src.Helpers`) to resolve ambiguity in the same build. The main check is that the solution compiles. A test that constructs this service with every optional dependency null should confirm the fallbacks still instantiate.